The events on `DamageListener` are misspelled as `DurablityEmptyEvent` and `DurablityHitEvent`. Every subscriber has to repeat the typo, and it looks wrong next to `durability` and the `DurabilityEmpty` delegate. The events should be spelled "Durability", and all subscribers should keep working unchanged.

Today `DamageListener` declares `DurablityEmptyEvent` and `DurablityHitEvent`. It raises them from `GetHit` and `Dead` after a null check. The delegate types `DurabilityEmpty` and `DurabilityHit` are already spelled correctly, so only the event names are wrong. In this trap class, the `Init`-style setup subscribes `OnBreak` to the empty event. `OnBreak` unsubscribes itself before spawning VFX and sending the destroy event. The disable path unsubscribes only when `_damageListener` is set. I am renaming the events in place rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same thing and invite double subscription.

C# events are compile-time bound, so every `+=` and `-=` site has to change in the same step. That includes ProjectileBehaviour, ToggleBlockBehaviour, NPCBehaviour, DestructableBehavior, CrushingIceTrap and the player states. Any stray use probably still needs a search, since the build breaks until all of them are updated. Behaviour should not change. A useful check is that breaking a trap still fires `OnBreak` exactly once and leaves no subscription behind.